Several methods in the DTM5700BL code name a local status-control variable `_statusControl`. The underscore prefix reads like a class field, as `_Log` is, which makes these methods misleading to read. Locals should follow normal local naming, with no change in behaviour.

Each of these read methods gets the control with `Controller.GetControl`, casts it with `as IStatusControl`, and stores the result in a local named `_statusControl`. It then uses that local inside the read callback to call `SetStatus("True")` or `SetStatus("False")`, depending on the boolean read back. The underscore prefix is the same one the class uses for fields such as `_Log`. A reader may therefore assume the control is held as object state, when it is really a local captured by the callback. I'll rename it to `statusControl` and not move it into a field. A field would actually change lifetime and sharing between calls, which is not what is wanted.

The same pattern appears in several sibling files: the discrete output, the analog output and another read method. I'll rename it in each one so they stay consistent. Every use inside the lambdas has to be renamed too, or the build breaks. Because behaviour does not change, a test only needs to confirm that a good read of true and of false still sets the matching status text.